When two collinear segments partially overlap, the overlap trimming goes wrong. Both segments end up with the same shared endpoint instead of each keeping only its non-shared part, so the overlapping stretch is not cut out. Each segment should keep exactly its own non-overlapping portion.

In the partial-overlap branch, the code means to swap endpoints between `seg` and `s1`. For the case contains1 == 2 and contains2 == 1, it assigns `seg.mp2 = s1.mp1` and then `s1.mp1 = seg.mp2`. The second assignment reads the value it has just written, so `s1.mp1` never changes. The mirrored branch (contains1 == 1 and contains2 == 2) has the same self-assignment with `mp1` and `mp2`. As a result, the two segments still share the overlap region rather than each being clipped to its own non-shared part, which is what the comment describes.

The fix is a proper swap: keep the old endpoint in a temporary `gPoint`, then assign in both directions. This keeps the existing structure and touches only these two branches. The `else` branches with contains1 == 3 and the others are not part of this change. A test should build two collinear segments that overlap partially, in each of the two orientations, and check that afterwards each segment covers only its own non-overlapping piece with the correct endpoints.